Several comments in the route wizard's search code describe connection points and element types in outdated terms: Start/Ende, Links/Rechts, Gekruezt_DMWW, Einfach_DW and similar. These names do not match the identifiers the code now uses. The comments should use the actual names so readers are not misled.

In ChangeCurrentSuchrichtung the code tests ps.CpInput against ConnectionPoint.CP1 and CP2 and then sets a search direction. The comment above it still says "Start gives Links and Ende gives Rechts", but those are not the names in use. Further down, g is cast from ps.UniqueId as an ESTWRootWeichengruppe. The comment says g is needed to tell Gekruezt_DMWW from Einfach_DW, but the crossing branches distinguish Weichengruppe types. Going by the naming used elsewhere, those types are probably Drehscheibe and Schiebebuehne, and that still needs a check against the branch conditions.

I am only rewording comments, so behaviour does not change and no test is needed. The value behind CP1, which the comment will call Item1nach2, and behind CP2, Item2nach1, should be read from the assignments in the branch so the comment matches them exactly. The same renaming belongs in the related wizard files: Plus/Minus becomes CP1/CP2, DKW and EKW become Kreuzungsweiche and Kreuzung, and nl/ns become Linkslage/Rechtslage.